The parser's scan types need to follow the project's current naming. An unrecognised scan should be reported as unrecognized, a credit card as creditCard, and a driver licence as pdf417. The history and result views show these names to the user.

Separately, magnetic-stripe tracks whose expiry date or service code is left empty (only the field separator is present) fail the surname/first-name match today. Their raw text passes through unchanged instead of being split into surname and name. Those tracks should be handled like complete ones.

Today the parser sets `card.DataType` to `TypeScan.Unknown` in two places: when a credit card arrives while `ExternalConfig.EnableCreditParseCard` is off, and when nothing is recognised. On an AAMVA parse it picks `TypeScan.CC` or `TypeScan.DL`. The scan-type names are moving to `unrecognized`, `creditCard` and `pdf417`, so every assignment here has to use them. `HistoryView` and `ResultView` print `card.DataType.ToString()`, so these names are what the user sees. The enum itself has to carry the new members. Any other code that compares against the old names, such as sound or saving logic, probably needs the same update and still needs a look. I keep the existing rule that anything other than "CC" counts as a licence.

The track regex has a real bug. In the groups `(^|(?<EY>\d\d)(?<EM>\d\d))` and `(^|(?<SC>\d{3}))`, an unescaped `^` is a start-of-input anchor, not a literal caret. Partway through the string that branch can never match. So a track with an empty expiry or service code, where only a `^` separator stands, makes `m.Success` false, and the raw text goes on unsplit. Escaping both carets as `\^` makes the empty-field branch match the separator, as intended. The date and service-code branches behave the same as before.

Tests should check these cases:
- A full track still yields PAN, surname, name, EY/EM and SC.
- A track with `^` in place of the expiry, of the service code, or of both now matches, with the surname and name split correctly and the date groups empty.
- A disallowed CC scan and an unrecognised scan both report `unrecognized`.
- AAMVA licence and credit scans report `pdf417` and `creditCard`.